When planning help is on, tasks that overlap on a machine within the help period are laid end to end, but the routing is ignored. A task can be pushed or pulled to start before its predecessor on another machine has finished, or before the link delay has passed. Right snapping is treated like plain ordering, so tasks are not packed back toward their successors, their entered latest end or the period end. Alerts are also left stale after tasks move. The placement should respect the links, honour right snapping, and refresh alerts unless planning runs without them.

Today IndusTache_NonChevauchementDesTaches loops over each distinct resource in p_Ressources. For each one it selects the planned tasks of the help period, sorted by DATE_DEBUT_TACHE, and keeps a running "free from" date. That date starts at the period start, or DateTime.MinValue when no start is set. Each task that is not fixed moves to that free date when Mode_Calage_Gauche is on, and otherwise to the later of its own start and the free date. After each task the free date advances to the task's end. Only the resource is considered. DateFin_TachePrecedentes and the link durations never come into it, Mode_Calage_Droite is never read, and the ModifAlerte flag on claModifTache is the only nod to alerts.

The root cause is the per-resource loop. Simply adding DateFin_TachePrecedentes inside it would not be enough. A predecessor on a machine handled later in the loop can still move afterwards, which invalidates a start already computed. So I want one pass over all selected tasks together, with a free date per resource kept in a dictionary. At each step I take the first task, in date order, none of whose predecessors (for right snapping, successors) are still waiting in the set to be placed. If links form a cycle, no task is free, so I fall back to the head of the list and the loop always ends. Predecessors outside the period or outside the resources are not in that set and so do not block, but DateFin_TachePrecedentes still counts them for the left placement.

For left snapping the earliest start is the later of the resource's free date and DateFin_TachePrecedentes(). After that the existing left-snapping rule applies unchanged. For right snapping I sort by DATE_FIN_TACHE descending and work backwards from the period end, which is MaxValue when unset. The target end is the minimum of three things: each successor's start minus DUREE_LIEN, the resource's free date, and Date_Fin_Plus_Tard_Saisie when one is entered. A missing successor row counts as MaxValue. If every bound is MaxValue, the task keeps its start. Otherwise get_Calcul_Date_Debut turns the end into a start, so the task's calendar is honoured. The free date then moves to the earlier of itself and the task's start. Fixed tasks (started, finished, or locked unless TOUTES_LES_TACHES) still stay put, and they still update the free date, so the others pack against them.

Factory now runs before the placement, because the computation needs the task object. If Factory fails, I skip the task, and it does not update the free date. That is a small behaviour change worth keeping in mind. The history and ColModifTache handling for a moved task stay as they are.

For alerts, I collect every task seen plus the successors of every moved task (getListeTacheSuivantes). Unless p_MajAlertes is PlanifSans, I call RecalculAlerte_Tache once per distinct id at the end. Successors outside the period may now start too early relative to a moved predecessor, so their alerts matter.

A test should build a cross-machine routing with a link delay and a due date on the last task. With left snapping, it should check that the downstream task starts at its predecessor's end plus the link, and that a task on the same machine queues behind it. With right snapping, it should check that the last task ends at its entered latest end and that upstream tasks are packed back against it minus the link. It should also check that a locked task does not move and that the others sit against it. Whether alerts are refreshed is probably best checked through an alert flag on a successor.